The meter-info lookup and path-judging code in the test bench is hard to read and review. Defaults and calls rely on bare numeric casts: the meter size starts as a cast of the number 19, and the streaming buffer is synced with a cast of 5. A local holding the service reply is called `jres`, and the per-path judge is called `NewMethod`. There are also stray semicolons. I want this code to say what it means, with named enum members and descriptive names, while the bench behaves exactly as before. The twin lookup in the other form should get the same names.

At present the class sets `Metersize` to `(MeterSize)19` by default. During setup it calls `SyncStreamingBuffer((SyncMarkRecord)5)`. It deserializes the meter-info service reply into a string array named `jres` and reads indexes 0 to 7 from it. It judges each of the three channels with a private method named `NewMethod`. Behaviour is fine. The trouble is that a reader has to look up what 19 and 5 stand for, guess what `jres` holds, and open `NewMethod` to learn that it judges one path's calibration records. There is also a `;` after the closing brace of the bench-state block and a doubled `;` after `GetPcbId()`. Neither changes behaviour, but both look like mistakes.

This is readability debt, not a defect. So I am keeping the work to renames and replacing literals with names, with no change to control flow. I considered pulling the shared array parsing out of this class and the other form into one helper, since both read the same indexes in the same order. That would change structure in two places at once, and the two copies already differ in small ways. This copy also reads index 7 and casts it straight to `MeterSize`. The other copy uses a local `iBechState` initialised to 0. Merging them deserves its own careful change. For now I give both the same local name, `meterInfo`, so it is clear they handle the same reply.

The enum replacements carry the real risk. `MeterSize.Meter250` has to be the member whose value is 19, and `SyncMarkRecord.TestMarkRecord` has to be the member whose value is 5. I will check both enum definitions before relying on the names. If either member has an explicit value other than the old literal, or if a member was inserted earlier in the enum and shifted the values, the default size or the sync mark would change without any warning.

The rest should behave exactly as before. I checked the edge cases I care about against the new text. A value at index 5 that cannot be parsed still becomes 0 through `TryParse`. When both are present, index 7 still overrides the converted size from index 6. The unused `oldstate` argument is still passed in. For `JudgePathRecords`, the three call sites inside the `PathRecords.Any()` guard are the only callers I know of. I will search the project for any other reference to `NewMethod` before renaming it.

In the other form I am making the matching cleanups. The `(Control)` casts on `lblPreadjustment` in the `SetToolTip` calls can go, because a label is already a control. I am also renaming `tsk` to `task` and `rval` to `meterInfo`, leaving the indexing and the `TryParse` handling of `iBechState` as they are. The method comment does not name the method, so it need not change for the new name. Its text about validation being 0 and the unused argument still holds.

The work is meant to preserve behaviour, so tests should pin the values the names now hide. One test should check that a freshly constructed object reports `Metersize` as `MeterSize.Meter250` and that this member casts to 19. Another should check that `TestMarkRecord` casts to 5. A test of the reply parsing should feed an eight-entry array with both index 6 and index 7 filled and confirm that index 7 decides the size. A test of `JudgePathRecords` should cover an empty record list and lists with validations of zero and non-zero.